The firmware update aborts with a command timeout whenever the device's reported progress stays at one percentage for longer than the serial port's read timeout. A slow but healthy step then fails the whole update. Progress polling should keep going until the device reports completion.

Right now WaitForUpdateFinish polls UpdateProgress, sleeping PoolingIntervalForUpdate between polls, and keeps a Stopwatch that restarts whenever the percentage changes. If the value stays the same and the elapsed time passes ComDevice.ReadTimeout, it throws TdCommandTimeoutException. That limit is meant for how long a single reply may take. It says nothing about how long the device may stay on one percentage, so a device that is still working can be cut off. I considered a separate, larger stall limit, but I have no figure I can justify. So I'll drop the stall check entirely, keep int.Parse throwing on a non-numeric reply, and update the doc comment to say the loop has no timeout. One consequence needs a look later: a device that never reaches 100 now keeps the loop running.

The test that expects a stuck "50" to end in TdCommandTimeoutException and a final KeyLock no longer holds, so it goes. The test device's settable IsCpldUpdateAvailable and its VersionInfo stub probably existed only for the tests being dropped. A useful replacement test would hold progress below 100 for longer than the read timeout, then report 100, and check that the update completes and reports 100 instead of throwing.